The WMI query code in UDC2Stick uses variable names that don't describe what they hold. Three places name a searcher over USB Win32_DiskDrive entries "disk1Searcher", which suggests a first disk in a numbered series that doesn't exist. The loop over Win32_LogicalDisk results calls each item "partition", even though the items are logical drives like "E:". Anyone reading or changing the drive-detection code has to work out from the queries what each object really is. The names should match the WMI classes involved, and the behaviour should stay exactly as it is.

The file runs several WMI lookups. In one spot a searcher selects Win32_DiskDrive rows where InterfaceType='USB' and Caption matches an escaped caption, and then walks the associated partitions. In two other places, one of which looks up 'Index' for the selected USB drive letter, the searcher uses InterfaceType LIKE 'USB%'. All three store that searcher in a variable called disk1Searcher. Elsewhere, a searcher over Win32_LogicalDisk with DriveType=2 (removable logical disks) iterates its results into a variable named partition. The code already has a real partition loop under ASSOCIATORS OF, so reusing "partition" for a logical disk invites confusion between two different WMI classes.

I'll rename disk1Searcher to usbDiskSearcher in all three places, since every one of them filters Win32_DiskDrive on a USB interface type. That also lines up with the existing loop variables usbDisk and usbdisk. The logical-disk loop variable becomes logicalDisk, which echoes Win32_LogicalDisk and matches the comment about Name returning "E:". I'm leaving the inner "part" variable, the diskSearcher name and the differing usbDisk/usbdisk casing as they are. Fixing the casing is tempting, but it isn't needed to remove the misleading names, and it would widen the change.

These are local variables, so each rename stays inside its own method. The one thing to confirm is that usbDiskSearcher and logicalDisk don't clash with any other local or field in the same scopes. Each renamed searcher sits in a separate method or block, so declaring usbDiskSearcher three times should be fine, just as disk1Searcher was. Every use inside the foreach bodies needs updating too. In the logical-disk loop that includes the Properties access, and probably more references further down that body, which I still need to check.

Behaviour doesn't change: the query strings, the escaping, and the control flow all stay the same. Nothing new needs testing. A build that compiles cleanly, plus the existing drive-detection behaviour (USB disks still found by caption and index, removable logical disks still listed as "E:\"-style entries), is enough to confirm that no reference was missed.